Two problems affect strategy entries in the trading view model. First, when a command is loaded, any strategy-in parameter that is blank or fails to parse overwrites the selected strategy's existing value with zero, so strategy defaults are silently lost. Second, every strategy entry goes out as a market order. For the closing-session strategies (names starting with "尾盤"), the entry should instead be a limit order at the stock's up-limit for a long and its down-limit for a short, so it behaves properly near the close.

When a command is loaded and a matching entry strategy is found, the code tries to parse StInParameterA through D as decimals, ignores whether parsing worked, and assigns all four values to SelectedStrategiesIn. A failed decimal.TryParse leaves its out value at zero, so an empty or malformed field resets that parameter to zero instead of keeping the strategy's own value. I want each assignment to depend on its own TryParse succeeding. Parameters that parse still overwrite as before, and the rest keep whatever the strategy object already holds.

Where the entry strategy fires, the code logs the status, disables StrategiesInEnable, and always calls SendMarketOrder(tCommand). For strategies whose StrategyName starts with "尾盤" I will call SendOrder with TradingRestriction.LimitPrice and OrderMotive.Ordinary instead. The price is _selectedStock.UpLimit when the command is TradingCommand.Long and DownLimit otherwise. A limit at the daily limit price should fill about as surely as a market order, but that is my inference and still needs confirming for the closing session. I am keying off the name prefix because the strategy objects probably carry no order-type attribute, and adding one would reach into other types. The prefix check is fragile if names change. StrategyName is probably never null, but that is worth a glance.

I should also check that _selectedStock is always set at that point, and that any command other than Long should really get DownLimit. Tests should cover: a blank parameter string leaves the old value in place, a valid one replaces it, a "尾盤" strategy sends a limit order at the right limit price for each direction, and other strategies still send market orders.